Singleton managers are reached through the long generic form, such as dalreno.Singleton<Manager>.Instance, and some files write it as Singleton<Manager>.Instance. This is noisy and inconsistent across gameplay scripts like the speed weed drug, crew inventory, dealer zone and customer logic. Manager, FXManager and the other singleton classes should be accessed directly through their own Instance, for example FXManager.Instance. Behaviour must stay exactly the same.

In SpeedWeedDrug, TakeDrug sets m_Character.m_DrugSpeed to 1.5 on the stoner and WearOff puts it back to 1. StartFX enables fxWave and ping-pongs its Phase. StopFX tweens Phase from its current value to 0 and then disables the wave. Every one of these goes through dalreno.Singleton<Manager>.Instance or dalreno.Singleton<FXManager>.Instance. Those calls do no work of their own. Naming the generic base each time just hides which manager is meant and clutters already long lines.

Each manager class probably derives from dalreno.Singleton of itself, the way CrewInventory is declared. If so, the static Instance is inherited, and Manager.Instance resolves to the same static member. It is purely a change in spelling. I prefer it to adding a using alias or a local cached field: it needs no new names, it reads the same at every call site, and it keeps no stale reference across scene loads. I still need to check that every class I rewrite (Manager, FXManager, ASS, UI, WL, QualityManager, GanglandManager, DealDialogue, LuaFunctions, MissionManager, OutfitInventory and the rest) really inherits from that base. I also need to check that none declares its own member named Instance that would shadow the base one and change what gets returned.

The same rewrite has to go through every script that uses either the qualified or the unqualified Singleton form, so the codebase ends up consistent. The main check is that the project compiles. Beyond that, a quick play check should confirm that drug speed still goes to 1.5 and back to 1, that the wave effect fades and disables, and that crew save data still round-trips under its "Crew_" keys.